SaveScene and LoadScene each carry an identical copy of the code that hooks every save slot's tap to BtnClick and then opens the starting page. Any fix to slot wiring or page opening has to be made twice and could drift. Both screens should share one copy, with behaviour unchanged.

Today both BuildScene overrides call base.BuildScene() and then loop over btnSlot. For each slot they build an EventDelegate on `this` targeting "BtnClick". Its single GameObject parameter is the parent of the button, because the slot container's name carries the index. After the loop they call InitPage. The comment about ordering, that InitPage may switch pages and activate slot objects, lives only in SaveScene. I will move the loop and the InitPage call into a protected method on SaveLoadView, next to InitPage, and have both subclasses call it after base.BuildScene().

Keeping it in the base is fine because EventDelegate resolves "BtnClick" by name on the target, which is still the concrete scene. It still needs to run after the base builder fills btnSlot, and each slot still needs a parent. SaveScene's note about "the loop below" will then point at a call, so I'll check it still reads right. A test should show that each slot gets exactly one delegate, that its parameter is the parent container, and that InitPage runs after wiring on both screens.